The attribute computation routines clear the "needs computing" marker under a different flag name almost everywhere: kAttributeFlagComputing here, and elsewhere COMPUTATION_STARTED, ATTR_COMP_REQUIRED, NO_VALUE, eFlagDirty and others. They all mean the same thing: the attribute's value is not final yet. This makes the code hard to read and search, and easy to get wrong when new computations are added. Every computation routine should clear one agreed flag name, with the same behaviour as today. The value is stored, then the flag is cleared, then observers are informed.

Each handling computation in this file follows the same pattern. It decides whether the attribute should be read-write and writes that into the CAttrValueHandling value. It then calls AttributeDelFlags with tAttributeFlags.kAttributeFlagComputing, and finally calls AttributeInformObservers. The comments state the ordering contract: the value is set before the flag is cleared, and observers are told last. That way nobody sees a finished-looking attribute that still holds the old handling, or gets notified while the attribute is still marked as computing. I keep that contract exactly as it is.

The problem is naming, not behaviour. Across the computation files the same "this attribute is not yet final" marker is spelled many ways. Here it is kAttributeFlagComputing. In sibling files it is ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, NO_VALUE, COMPUTATION_STARTED and ATTR_COMP_REQUIRED. One file reaches it through Types.eAttributeFlags.eAttributeFlag_ComputeQuick with a cast, and another uses eFlagDirty through a global::Types qualifier. Someone reading one routine cannot tell that these are the same concept without chasing each enum member. A search for "where do we finish computing an attribute" misses most call sites.

I am moving everything onto a single member, tAttributeFlags.Dirty, rather than keeping the old names as aliases. One file brings in its name through a local alias, using AttributeFlags = global::Types.tAttributeFlags, and that alias can go once it refers to tAttributeFlags.Dirty directly. Keeping synonyms would leave the reader with the same question of which spelling is canonical. A single name makes every routine read the same way. In this file the change is the same one-token replacement in every computation. Nothing else in these methods moves: the branches, the handling assignment and the observer call stay put.

The main risk is semantic, not syntactic. Dirty has to be the bit these routines were clearing before. If Dirty maps to a different value than kAttributeFlagComputing, or than any of the other former names, then clearing it leaves the real computing marker set. Such an attribute would stay "in progress" forever, and observers would probably either ignore it or trigger recomputation repeatedly. I still need to look at the tAttributeFlags definition and at whatever code sets the flag before computation starts. The setter side must use the same member; otherwise set and clear no longer pair up. The inline comments here still talk about "the computing flag". They remain true in meaning, so I leave them. In the list-enable file, where the comment named NO_VALUE explicitly, the comment text has to follow the new name.

Beyond this file, every computation routine that clears one of the old names has to switch over. That includes the unit-conversion paths that clear unconditionally and the one that clears only when informObserver is true. Any code that tests for the old names also has to switch, or it will compile against members that should no longer be used. If the old enum members are removed, the compiler finds the stragglers. If they stay, I need to search for them by hand.

A test should run a handling computation and check three things: the handling value ends up as expected for the chosen branch, the attribute no longer carries the Dirty flag afterwards, and an observer hooked into AttributeInformObservers sees both the final value and the cleared flag at notification time. A second test should set the flag through the normal "start computing" path and confirm that this routine clears it. That pins down that set and clear use the same bit.